The difficulty menu builds its level labels ("Unlock for 500$", "Play for 100$") from four throwaway local variables with unclear names like prizePartOne and prizeTwoPartTwo. These only hold fixed text fragments and make the code harder to read than it needs to be. This is part of a wider cleanup removing needless temporaries across the project. I want the label code written so the final text can be read at a glance. What each label says and when it says it must not change.

Right now the method chooses moneyToUnlock and moneyPrize based on State.IsPlayingTournament. It then declares four string locals, "Unlock for ", "$", "Play for " and "$". For Novice64, Intermediate64 and Expert64 it concatenates them with the array entry at index 0, 1 or 2, depending on whether isLocked says that level is locked. The locals are never changed or used again. They only split each label into pieces and give the pieces names that don't describe them, so a reader has to put the text back together in their head. The comment above the branches already gives the finished strings as examples.

I'll write the literals directly into each assignment. I could also pull the two formats into named constants or one helper that takes the object name and index. But there are only six short lines, and the cleanup in the other files goes the same way: Border, FlagConnector and BallController drop single-use temporaries, and AspectRatioCorrector names its repeated magic numbers. Inline literals keep each label readable next to the comment, and they don't add a new abstraction just for three branches.

The strings stay the same character for character: "Unlock for " with its trailing space, "Play for ", and a "$" suffix after the number. The indices into moneyToUnlock and moneyPrize stay paired with the same GameObject names, and the isLocked checks are untouched. A test, or a quick manual check, should cover a locked and an unlocked level in both tournament and quick game. It should confirm each guiText shows the exact same text as before, for example "Unlock for 500$".